Typing into the load size field can crash the order screen. While the text is partial or not a number, the extra-charge check throws instead of just hiding the charge. Invalid or incomplete input should show no extra charge, and valid loads under 6 should still show it.

Today the extra-charge check uses double.Parse on LoadSize with the invariant culture. Any text that does not parse, such as "abc" or "5.5a", throws FormatException from the change handler, and the screen falls over while the user is still typing. The early return before it sets ShowPayExtra to false in its own case, but it does not cover unparseable text. I want a failed parse to mean "no extra charge" and never an exception. Wrapping Parse in try/catch would work, but TryParse says the same thing without relying on exceptions for ordinary input.

I keep the invariant culture and allow only a decimal point, because that is the format the order sends. So "5,5" gives false rather than being read some other way. This also rejects forms the old default number styles accepted, such as a sign, surrounding whitespace, thousands separators and exponents. "-1" and " 5" now give false, which I think is fine for a load size, but it is a change in behaviour. The comparison stays strictly below 6. Tests should check that "5.5" gives true, "6" gives false, and "abc", "5,5" and "-1" give false without throwing.